The OTP screen's code is harder to read than it should be. The variable named `msg` actually holds the request address for the email-sending call, while the real message text is `OTPMessage`. Replacing the stored code also goes through a needless temporary. I want clearer names and less clutter here and in nearby views, with behaviour exactly as it is now.

When the entered code matches the stored "OTP" preference, the handler declares a string `otp`, assigns `NewOtp()` to it and only then passes it to `Preferences.Set`. Passing `NewOtp()` straight in does the same thing. It is still called once, and still before "AuthDate" is written, so nothing about ordering changes. In the sending method, `msg` is built from `MobileConfig.GetWebAddress` plus the DataFinder query string and handed to `_client.GetStringAsync`. Calling it `url` says what it is and stops it being confused with `OTPMessage`, which goes into the `message=` parameter. I am keeping the shared declaration with `subject` rather than splitting it, because only the name is misleading.

The same tidy-up is worth doing in sibling views. In one, the `pop_nointernet` temporary can be inlined. Elsewhere `value_stAT` becomes `display_status`, `s` becomes `connected`, `EL` becomes `header`, and a redundant `msg`/`response` pair becomes a single `response`. None of these renames is visible outside its method. A test only needs to confirm that a matching code still stores a fresh code and the date, and that the send request string is unchanged.